In the MGD import of TÜV data, the option checkboxes are enabled by the wrong rights. A user who holds only the "update current" right gets "import new" enabled, and a user with only the "insert new" right gets the update option. Each option should follow its own right, so administrators can grant them separately.

The mapping of the inspection reason (Prüfgrund) from the import sheet should also match the current names of the inspection-reason values, so "Eingangsprüfung" and "Wiederkehrend" rows are stored with the right reason.

When a selected element exists, MGDMainViewModel sets ImportTUVOptionsUpdateCurrentEnabled from Commands.MGD_DataImported_InsertNew and ImportTUVOptionsImportNewEnabled from Commands.MGD_DataImported_UpdateCurrent. The two rights are simply crossed. The Commands structure keeps MGD_DataImported_InsertNew and MGD_DataImported_UpdateCurrent as distinct keys, so the fix is to pair each property with its own key. Both checks still go through m_AppSpace.SecurityProvider.IsCommandAviable with m_SelectedElement.HID. The CheckData line is already correct and stays as it is.

In the Prüfdaten import, pruefgrund_str is lowercased and "ü" is replaced by "ue" before the Select Case, so both spellings match. The Eingangspruefung and Wiederkehrend branches assign ModuleLayers.WI.GePruefGrund.eingangs and .wiederkehr. Probably those members are now named Eingangspruefung and Wiederkehrend, while instandsetzung keeps its name. I still need to check the enum definition, and any other code that uses the old member names, to confirm this. I'm not touching the Case Else error path, which records unknown reasons against the Excel row in errorsPrüfdaten.

A test should cover the rights. With only the UpdateCurrent right granted, the update option is enabled and import-new is disabled, and with only InsertNew granted it is the reverse. A second test should import rows whose reason is "Eingangsprüfung", "Eingangspruefung", "Instandsetzung" and "Wiederkehrend" in mixed case. Each must map to the matching GePruefGrund value, and an unknown reason must still end up in the per-row error list.